When Java passes a key it created itself into a managed motion, the binding has no concrete managed form for the abstract MotionKey to wrap it in. The managed override of AddKey should receive a usable key, and calls on that key, such as GetId, should reach the Java object so that the Java keyframe decides the result. A test should cover this path.

MotionKey is abstract on the managed side. A key built in managed code, like the test's Key subclass, already round-trips: Java can call getId and clone on it and get managed answers. The reverse direction is missing. When Java calls addKey on a managed Motion and hands over a key allocated in Java, the runtime needs a concrete type to wrap that handle in, and there is none for an abstract class. I am adding an internal invoker registered against the same Java class. Each override packs its arguments and calls the Java method on the wrapped object through InvokeAbstract*Method. I give the invoker its own member table so ThresholdType reports the invoker type rather than MotionKey.

In this test file I add a KeptMotion subclass whose AddKey override only stores the key. The test allocates a plain Java MotionKey and calls addKey on the motion from the Java side. It then calls GetId("alpha") on the stored key and checks that the host logged getId on the Java key with "alpha" as the argument. That shows the call went to Java and not to a managed override.